The fight scene that GameStart builds is missing objects that some of its scripts expect. EffectManager has no prefab wired in for the "lihua" firework-style particle effect, so that effect cannot be spawned. The start-skill manager prefab has no "speedLine1" and "speedLine2" particle-system children under it. Effects or skill visuals that rely on these objects are either missing or probably fail when they run. The scene setup should supply these objects and wire them in so both effects play as intended.

Today the scene list gives EffectManager links to damageprefab, damageprefabPoison, hpupprefab, crithitprefab, debuffWordsPrefab and hudHpPrefab. Each link points to a SceneObject under the inactive "prefabs" root. Nothing exists for a lihua effect. "prefabs/startSkillManager" is created as a bare SuperSkillManager with no children. EffectManager probably has a serialized field named lihuaPrefab, and SuperSkillManager probably looks up child particle systems by name. Left unwired, the field stays null and the lookups find nothing. I still need to check both classes to confirm those names.

The fix follows the pattern the list already uses. I add a "prefabs/lihua" SceneObject carrying a ParticleSystem and link it as ["lihuaPrefab"] = "prefabs/lihua" in EffectManager's Links. For the speed lines I use the existing Named helper, spread into the collection, to create "speedLine1" and "speedLine2" as ParticleSystem children of "prefabs/startSkillManager". Two hand-written SceneObjects would also work, but the helper keeps child naming consistent with the rest of the file. I should check that Named builds paths as parent/name, as I expect.

There are a few edge cases. The lihua object must sit under "prefabs" so it stays inactive until cloned, like the other prefabs. Its path string must match the link exactly, which it does. The speed-line entries should follow the startSkillManager entry, though ordering probably does not matter if paths are resolved by name. A test should build the scene and assert three things: EffectManager's lihuaPrefab is non-null, it is a ParticleSystem, and startSkillManager has both named ParticleSystem children.